The data-layer test file mixes in a check of `UserData` property change notifications, which is not about loading or storing data. The data tests should cover only data access, so that a failure there clearly points to the data layer and not to notification behaviour.

Right now the data tests end with a fact that builds a fresh `UserData` and subscribes to `UserToken`. It sets the token to 5 twice and sets `UserCoin` to 7, then expects exactly one callback. It then disposes the subscription, sets the token to 6, and expects the count to stay at one. That checks subscription semantics: suppressing equal values, ignoring unrelated properties, and stopping after dispose. None of that involves a DAO or the database, so it does not belong next to assertions like the `UserSkillDao` level being 4 or `GeneralConfigDao` being non-empty. Those checks and the rest of the class stay as they are.

I am deleting the test rather than moving it. Before I do, I need to confirm whether those three behaviours are still exercised somewhere else. If nothing else covers them, the test should go with the subscription code's own tests instead of disappearing. This fits the wider trim. The panel test is also dropping its subscription-on-close part. The daily-bonus once-a-day check is being folded into the scene test, and the trader level-up test is being removed. After this change, the data file's remaining facts should still run unchanged against the connected database.